Bill generation does not leave its data consistent. After a run, the returned "N bills generated" message and the state of BillCharge cannot be trusted. The charges that were billed should carry the new bill number, so a later run does not treat them as unbilled again. The count in the message should match the number of Bill rows that were inserted. Both must hold every time bills are generated.

Right now the Bill insert and the BillCharge update go to ExecuteNonQuery as one semicolon-joined string. Their parameters are chained in a single array: vNo, the three dates, vPeriod, then vNo and vPeriod again. The statement helper probably runs only the first statement, or binds the placeholders wrongly across the boundary. Either way the charges are likely never stamped with CBILLNO. If the driver does run both, the affected-row total would include the updated charges, and vCount would overstate the number of bills. The Ledger insert that follows reads from Bill and Ledger, not BillCharge, so it does not show the fault.

I will split the work into two ExecuteNonQuery calls. The first inserts the Bill rows with only its own parameters, and vCount comes from that call alone. The second runs the UPDATE with vNo followed by vPeriod. Order matters here. The insert selects rows by the Unbilled condition, and the update must run afterward while those rows still match it. Once the update has run, the same rows no longer count as unbilled. I am not wrapping the two calls in anything more elaborate. Whether they share a transaction depends on how ExecuteNonQuery is used in this method, and that still needs a look.

A test should generate bills for a period and check three things. Every charge in that period should have CBILLNO equal to vNo followed by its client BOID. The returned count should equal the number of distinct clients billed. A second run over the same period should be refused rather than billing the same charges again.